Reloading or recalculating an order's header is unreliable, both for current orders and for archived (storico) ones. The header query joins the payment-terms table with a malformed condition, so the payment description may be missing, wrong, or the query may fail outright. An order with no taxable lines crashes when the totals are written back to the header. After the header is re-read, its values are used before the reader is positioned on a row. Headers should load with the right payment description, orders with no lines should save zero totals, and recalculation should complete.

Today the header load for an order picks between Testata_Ordine_Sto and Testata_Ordine depending on storico. In both branches it left-joins AnagraficaClienti and then TABELLE for the payment description (DesPag). The TABELLE join condition reads "TABELLE.Codice = Testata_Ordine.Codice_Pagamento=TABELLE.Codice AND TABELLE.Tipo='PAG'". That is a chained equality. Depending on the engine it is either a syntax error or it compares TABELLE.Codice against the boolean result of the inner comparison, which is not what anyone means. The intended condition is just the header's Codice_Pagamento matching TABELLE.Codice with Tipo 'PAG'. I will reduce both branches to that single equality and leave the rest of each SELECT as it is: the selected columns, the AnagraficaClienti join and the numeroordine filter.

The second problem is in the recalculation, where the totals are written back to the header. The code builds list_imponibili and then always reads list_imponibili[0] to set IMPONIBILE1, Perciva1 and iva1. Only the later updates are guarded by list_imponibili.Count > 1. An order whose lines produce no taxable groups, for example a freshly created order or one whose lines have all been deleted, gives an empty list, and indexing [0] throws. I could wrap the first update in an if and skip it. But that would leave stale IMPONIBILE1/iva1 values on a header whose lines no longer contribute anything. So when the list is empty I will still run an UPDATE, one that sets the three first-slot fields to 0. Keeping it as a single assignment to CommandText, chosen with the count check, means the ExecuteNonQuery call stays as it is in both the storico and non-storico branches.

I still need to look at what happens to the second and later slots in the empty case. The Count > 1 branches handle slots beyond the first when they exist, but I should check whether anything resets those slots when the list shrinks. If nothing does, an order that drops from several VAT rates to none could keep old values in the higher slots. That is a separate issue, and I will note it rather than widen this change.

The third issue comes after the updates. dt_testata is closed and re-opened through MyDatabase.mycommand.ExecuteReader(), probably so the header is re-read with the refreshed totals. Right after that, a loop over dt_righe begins. A freshly executed data reader sits before the first row, so any access to dt_testata's fields inside that loop would fail or return nothing until Read() is called. I will call dt_testata.Read() once right after re-executing it, the same way the earlier load uses primariga = dt_testata.Read(). I should check that mycommand's CommandText at that point is still the header query and not one of the UPDATE statements. The updates go through mycommand_inc, so it probably is, but the re-execution depends on it.

Edge cases: an order with no payment code, or with a code missing from TABELLE, should still load, because the join stays a left outer join and DesPag simply comes back null. An order with exactly one VAT group takes the first branch and skips the Count > 1 block, as before. The decimal-separator replacement stays only in the branch that formats real values. The zero branch uses literals, so it does not depend on the culture.

Tests should cover these cases. A header whose Codice_Pagamento matches a 'PAG' row in TABELLE should return the right DesPag in both storico modes. An order with no taxable lines should recalculate without an exception and end up with IMPONIBILE1, Perciva1 and iva1 all 0. After recalculation, the re-read header fields should be readable inside the row loop without an invalid-read error.